The values that say which chart element an axis line-format record belongs to have names that do not describe it: SigLock, CommentFailed, RecoverField, DisposedPool, BlobElement. Anyone reading the chart import code cannot tell the main axis line from the major gridlines, minor gridlines or walls/floor. The names should state the chart element each value means.

The method switches on LogVer after an optional Recalculate(xls). It maps 0 through 3 to four enum values and returns a fallback for anything else. The callers show what each value means. The first value fills lineOptions.MainAxis, the second fills MajorGridLines and the third fills MinorGridLines. The fourth triggers the wall handling through GetReadLock and FindDetail. So the current names describe nothing about the chart. I am renaming them to AxisLine, MajorGridlines, MinorGridlines and WallsOrFloor, and the fallback to Other.

The mapping from LogVer to meaning stays exactly as it is. Only the identifiers change, so behaviour does not change. I have to rename the enum members themselves. I also have to update every case and comparison in the reader that matches on them. Other references across the project still need a search, probably also in writers or tests. A test should confirm that LogVer values 0 to 3 and an out-of-range value still land on the same lineOptions fields and the same wall path as before.